The XML encryption and decryption services can only work with .NET `XmlDocument` nodes located through our `GXmlRef` references. The SecureBlackbox XML encryptor and decryptor need their own DOM documents and nodes, so they cannot be used on documents we load or already hold in memory.

Callers need a way to pick the symmetric cipher for an XML encryption and, when the key is wrapped rather than transported, the key-wrap cipher. The same `GXmlRef` XPath and namespace references should keep working for locating nodes in both DOM models, so existing node definitions can be reused.

Today this helper class resolves a `GXmlRef` against a System.Xml `XmlDocument` through `GetXmlNode` and base64-decodes node text with `GetDataFromBase64XmlNode`. Everything is expressed in `XmlDocument`/`XmlNode` terms. The SecureBlackbox XML encryption classes operate on `TElXMLDOMDocument` and `TElXMLDOMNode`, so there is nothing here to bridge the two models.

I'll add two loaders.

- One opens a file with `File.OpenRead` inside a `using` and calls `LoadFromStream`.
- The other takes a document we already hold and saves it into a `MemoryStream`. It resets `Position` to 0 before loading, otherwise the load would read from the end of the stream. A memory stream avoids temporary files.

To reuse existing references, I'll resolve `nodeReference.XPath` via `SelectNodes`, passing a prefix-to-URI dictionary built from `NSDef`. Entries with an empty prefix, `xml` or `xmlns` are skipped. A default namespace cannot be addressed by prefix in XPath, and the two reserved prefixes must not be redeclared. Later duplicates overwrite earlier ones rather than throwing. The lookup returns the first match via `get_NodeDefault(0)`, or null when the set is empty, so callers have to check for null.

I'll also add two small System.Xml helpers.

- A parent-node lookup built on `GetXmlNode`.
- A first-child-element lookup by local name. It ignores namespace URI and skips non-element children such as whitespace and comments. Matching on local name is deliberate, since encrypted structures mix prefixes. It does mean a same-named element in another namespace would match.

For choosing ciphers I'll expose two enums. `EncryptionMethodEnum` has `TDES`=0, `AES`=1, `Camellia`=2, `DES`=3 and `RC4`=4. `KeyWrapMethodEnum` has only `TDES`=0. The values are meant as the encryptor's method codes, so I need to confirm they match what the SecureBlackbox encryptor expects before relying on casts.

Alongside this, the RSA sub-algorithm enum members used for decryption now appear as `RSAOAEP` and `RSAPKCS1`. The SOAP decryption call that picks OAEP for WS-Security and PKCS#1 otherwise uses the new names, and any other references probably need the same update.

Tests should pin down these points:

- Loading an `XmlDocument` through the memory-stream path yields a DOM whose content matches the original.
- A prefixed XPath resolves with the supplied namespaces.
- A non-matching XPath returns null.
- The child lookup skips text nodes and finds an element regardless of its prefix.
- The enum numeric values stay fixed.